Several test fixtures each fill the board with a two-colour checkerboard after starting a level, and the copies disagree: some skip empty ("None") cells, some clear bomb timers, some do neither. Tests should share one consistent way to get a board with no accidental groups.

Three fixtures start a level and then loop over rows and cols, writing "Move_Block" plus an alternating colour index into _matrix. One starts at colour 3 and leaves "None" cells alone. One starts at 1, overwrites every cell including "None", and resets _bombMovesMatrix to -1. The third starts at 1 but leaves the timers as the level set them. So a leftover bomb timer, or a hole filled with a block, can make one suite behave unlike another for reasons no test intends.

I'll put a single method on the shared game test harness, beside Tap_Cell, that takes the first colour and alternates first and first + 1 by (row + col) % 2. It skips "None" cells, because those are probably board holes that a fill should not change. It sets each filled cell's bomb timer to -1, so no group or countdown forms unless a test sets one up. Each fixture then calls it with its own starting colour. Two behaviours change. The two fixtures that overwrote every cell no longer fill holes, and the two that ignored timers now clear them. Those suites need a look to confirm that no test relied on the old fill. A test should check that "None" cells survive, that neighbouring cells differ in colour, and that the timers read -1.